The cloud host code has drifted from how the rest of the project is written. It uses newer language constructs where the codebase otherwise spells things out with explicit getters and plain switch statements. When it saves a host, it also builds the cloud settings metadata in two nearly identical ways, one for hosts without databases and one for hosts with them. I want this code brought into line with the project's usual style, and I want a single way of writing the settings so the two cases cannot drift apart. Behaviour for users should stay the same.

Today `HostPackFolderPath`, `Token` and `SettingsFile` are expression-bodied properties. `SetProvider` assigns `Provider` from a switch expression whose default arm throws `NotSupportedException`. The save routine serializes its settings in one of two branches. If `database` is null or empty, it serializes a `DropBoxModelNoDatabase`. Otherwise it dumps the databases through `MySQLDBOperations`, zips the dump, splits the names on spaces and serializes a `DropBoxModel` with a `databases` list. Both models repeat the same `serverName`, `local`, `useWithApache` and `useWithNginx` setup, so any change to those fields has to be made twice.

The style part is mechanical. I turn each property into a block getter that returns the same expression. I turn the switch expression into a switch statement with a `CloudProvider.Dropbox` case and a default that throws. The order stays the same: `PollingSession.Stop()` runs first, and an unsupported provider throws before `Provider` is reassigned, which is what the switch expression did too. So a failed call still leaves the old provider in place with polling stopped, as before. The Dropbox provider's `Type` and `Client` get the same treatment. `Client` becomes an explicit null check that throws the same `CloudAuthException` message.

For the settings, I could keep both branches and just restyle them. But the duplication is the real weakness, so I hoist a `databases` variable that starts as null. The dump branch only fills it in, and I build one `DropBoxModel` after the if. This has a consequence I need to check. A host without databases was serialized from `DropBoxModelNoDatabase`, which probably has no `databases` property. Now it is serialized from `DropBoxModel` with `databases` null. Unless the model or the serializer settings ignore nulls, the JSON will probably gain a `"databases": null` field. Whatever reads this metadata, on this machine or another, needs a look to make sure it treats a null or missing list the same way. If `DropBoxModelNoDatabase` has no other users, it can probably go afterwards.

There are edge cases around the input. The test is still `string.IsNullOrEmpty`, so a string of only spaces still takes the dump path and ends up with an empty list after `StringSplitOptions.RemoveEmptyEntries`, exactly as it did inside the old else branch. Null or empty input now yields a null list rather than a different model type. The progress messages and the order of zip saves and the metadata write stay the same.

A test should pin down the metadata for both cases. With no databases, the saved settings file should deserialize to the expected server name, flags and no database list. With two space-separated names, `databases` should contain exactly those two entries. It is also worth checking that `SetProvider` with an unsupported value still throws `NotSupportedException` and with Dropbox produces a provider whose `Type` is `CloudProvider.Dropbox`.